The FTDI transport reads carrier detect and clear-to-send from the device's modem status using bare hex masks (0x80 and 0x10). Nobody can tell which line each value means without looking it up. These checks should state the modem status line they test, so that they are easy to read and check.

Today CarrierDetectState and ClearToSendState AND ftdiUsbDevice.ModemStatus with 0x80 and 0x10 and report true when the result is above zero. The values are probably right, but a reader has to know the FTDI modem status layout to check them. That is the same kind of problem as the literal Android strings elsewhere in this cleanup, such as "android.intent.category.DEFAULT" and the USB intent action and extra names, which are moving to framework constants. Here the fix is to mask with the named modem status bit values, FT_DCD and FT_CTS, cast to int, because ModemStatus is combined with int masks today.

Behaviour must not change. The named values have to equal 0x80 for DCD and 0x10 for CTS, and that still needs a look at where ModemStatusBits is defined. The "> 0" test stays. Other status properties in this class, such as DSR or ring indicator, may also use bare masks and probably deserve the same treatment. A test should set ModemStatus with only one bit set and check that each property reports only its own line.